When a branch compares a client's pending balances against the main server, only instalment rows are paired up between the two databases. A sale with no instalments, such as a cash sale, is never matched with its own server copy, so it falls through to the unpaired checks. It should be paired and listed like any instalment.

Right now the pairing step keeps only the rows whose Vencimiento is not null on both sides and joins them on Vencimiento.ID. It then keeps only server rows whose IDSucursal is this branch's. An invoice with no instalments has a null Vencimiento, so it never enters the join, even when the very same invoice sits on both the branch and the server. It is left to the later checks as if it were missing from one side. I want every invoice row to be paired. That means rows with an instalment and rows without one, but still not receipts. So I filter out rows whose TipoRegistro is "RECIBO" and join on a composite key made of Data.ID and Vencimiento?.ID. Once the invoice ID is part of the key, a null instalment ID still gives a usable key. I don't key on the instalment ID alone with null handling, because every instalment-less invoice would then share the same null key. The comment above the join needs updating to match.

The IDSucursal filter stays as it is. I still need to look at how the later checks treat rows that are now paired, so that nothing gets counted twice. For the test, I make a branch copy of the main database for a company that has other branches. I run a cash sale with no instalments there and run job 21. The test should check that this sale is listed from both databases.